The host's command handlers each build their own failure reply. Three of them repeat the same steps: put the host error prefix in front of the exception message, turn the response into an error response, and send it. Separately, the end-session and cancel cases each clear the entry enumerator themselves after aborting. These copies can drift apart, and a new abort path could easily leave a stale enumerator behind. I want every failed command answered the same way, and the enumerator always cleared when a session is aborted.

Today three reply paths end the same way. If an exception was caught, the code prefixes its message with HostErrorPrefix, replaces ResponseMessage with ResponseMessage.MakeErrorFrom(exception), and then calls SendMessage(this.ResponseMessage). The first of these also sets EntryEnumerator to null before doing so. The file-status path and the third handler carry identical copies. I will move the common part into one private SendReply(exception). The third handler already ends with that block, so it becomes the method body, and the other two just call it. Making MakeErrorFrom add the prefix itself is another option, but that would change the text for any other caller that relies on it. Keeping this host-only step in the messaging class is smaller. The first handler still clears the enumerator itself before replying, because that clearing is specific to it.

AS_END_SESSION and PC_CANCEL_OP both call AbortAll2 and then null EntryEnumerator. In the other file, the abort cleanup that runs SaveFileCleanup2 and ResetBackupSession will do the clearing, so any path through it resets the enumerator. I still need to confirm that AbortAll2 really reaches that code in both the end-session and cancel cases. If it does not, those two cases would keep a stale enumerator.

In the file-status path I also drop the FileSize assignment when a version is found. I need to check where the reply's size comes from after that. A test should check that a failing status request returns an error whose message starts with HostErrorPrefix, that a successful one is sent unchanged, and that a later enumeration after cancel or end-session starts fresh.